Several identifiers in the storage code are misspelled: "overlaping" in the timeline entity code, plus "Activites" in a SQL helper parameter and in a location-group update parameter and its doc comment. Fix the spelling so names read correctly and search reliably. Behaviour must not change.

In the timeline entity code, each activity/selection pair is unpacked. The selection intervals go into a local called overlapingSelections. That local is then checked for being empty and passed to timeInterval.Subtract. The misspelling is only cosmetic. It hurts grep and readability, and the same "Activites" slip appears in EnumerateFirstLastActivities and UpdateLocationGroupAsync, so I'm fixing them together as one spelling pass.

The local is scoped to the loop body, so I rename all three uses and nothing else. The length check, the continue and the Subtract call stay as they are. The parameters in the other files are renamed in their signatures, bodies and the doc comment. C# callers that pass named arguments such as assertAllActivitesInRange: would break, so I still need to check for those. Beyond the build succeeding and the existing tests passing, no new test is needed, since behaviour stays the same.